Calling IsSetBitOf(flag, value) without qualification from inside a class can be taken as a call on Me, so the two-argument shared form misbinds. Both the plain module call and the enum instance form, such as Datas.X.IsSetBitOf(data), should keep working.

Today IsSetBitOf is an extension on Object. It converts both arguments with Convert.ToInt64 and returns true only when the flag is non-zero and every bit of it is set in the value. Because the receiver type is Object, every instance is a candidate receiver. An unqualified IsSetBitOf(flag, value) written inside a class can therefore probably be read as Me.IsSetBitOf(flag, value), with Me as the flag. The same fix is already made for IsNullOrEmpty, where the extension goes onto String only.

I keep the Object function as a plain module function so the shared call binds there. I add an extension overload on [Enum] that boxes the flag and delegates to it, so the Datas.X.IsSetBitOf(data) style still compiles. I narrow the receiver rather than drop the extension because callers use the instance form on enum members. Existing call sites that used the extension on a non-enum flag, such as a plain integer, need a look, since they now need the module form.

Tests should pin down four things:
- An unqualified call inside a class reaches the module function.
- The enum instance form gives the same result.
- A zero flag gives false.
- A partial overlap of bits gives false.